The renderer and gore code decide whether the gentle "pretty princess" difficulty is active by comparing the difficulty against a bare 0. That intent is hard to read, and it is easy to break if the difficulty values change. The check should name the mode it means.

In this render file, two places test GameSettings.difficulty == 0. The first picks a black background fill when the theme background is 0 or 4. The second sets bloodR to 1 and bloodG to 0.5f for the softened blood look. The same magic 0 appears in the gore, gib, explosion, filter and threshold code. A reader cannot tell that 0 means the pretty-princess mode. Any renumbering of the difficulties would quietly turn on rainbow blood in the wrong mode.

I'll compare against a named DIFFICULTY_PRETTYPRINCESS constant on GameSettings. Its value has to stay 0 so that behaviour does not change. I'll use it in every file that has the check, and I'll keep each file's existing qualification (GameSettings, player.GameSettings or IxdaRo.player.GameSettings). A test should confirm the constant equals the value the difficulty selector stores for that mode, and that the blood tint and background fill still apply only in that mode.